Several tests collect the messages the app logs during an action, and each one repeats the same block: subscribe to logMessageReceived, run the action, unsubscribe in a finally, filter by log type. This copy-paste invites mistakes. Tests should get this capture in one short, reusable call.

Today the SSO login-panel test and the procedure-unload test each build their own list. Each adds an Application.LogCallback to Application.logMessageReceived and runs its body in a try, removing the callback in a finally. The only difference is the filter: one keeps Error and Exception, the other only Exception. I want a single internal static helper on StartTests. It takes an action and a params array of LogType and returns the list of matching messages. The callers then become a lambda plus the types they care about. I use params rather than a predicate because every caller filters by type alone, and a predicate would just bring the boilerplate back. The unsubscribe must stay in a finally, so a throwing action or a failed assertion inside it does not leave a callback attached to later tests. The filter uses types.Contains, which needs System.Linq in this file, so I should check that the using is present.

The two callers are rewritten to use the helper. Other test files with the same pattern probably exist and are worth a look. Their existing assertions, such as Assert.Empty on the returned list, already pin the behaviour down.